In the shop screens, the field that holds the instantiated "buy more coins" sub-screen is called tempObj. That name says nothing about what it holds, which makes these GUI managers harder to read. It should be renamed so it describes the coin screen. Behaviour must not change.

In shopStadiumScrollGUIItemsManager, the public field tempObj receives Instantiate(SubScreenPrefab) when the player needs more coins. Its ScreenManager becomes _subScreenManager, gets delegateFunction as its subScreenDelegate, and has "BuyMoreCoinsScreen" as its default screen. The object is not temporary. It is the coin-purchase sub-screen. I'm renaming the field to coinScreenObj and updating the assignment and GetComponent call that use it. I'm choosing that over a local variable because it is public and other code may read it, so it stays a field.

The same tempObj field and the same instantiate pattern also appear in ShopScreenGUIItemsManager and ShopPlayerScrollGUIItemManager, the latter in two places. Those get the identical rename so the three stay consistent. One risk is that Unity serializes public fields by name, so any prefab or scene value stored under tempObj would be lost. That probably doesn't matter here, since the field is always assigned at runtime before use, but I should still check whether any scene sets it. I also need to search the project for any other references to tempObj. No new test is needed. Checking that the buy-more-coins screen still opens from each shop screen is enough.